The combat code in Hero2 is hard to read. Every aura lookup in the hit handler is stored in a variable named like a heal (tHealData, tHealData2 through tHealData5), even though the auras are dodge, crit, crit bonus, damage multiplier, counter bonus and an on-death attack buff. One name is even reused for two unrelated auras. The max-width field also carries a float prefix although it is an int. Please give these names that say what each value is. Behaviour must not change. The same naming should hold across Hero, Hero2 and the related UI and scene code.

Right now the damage path in Hero2 fetches several auras through HippieManager.Instance.m_pConfigManage.GetHaloValue. Aura 11 is read for the defender's own side and can zero the hit and return early. Aura 6 is read for the attacker's side and doubles the damage; only after that crit, aura 4 adds a percentage on top. Aura 13 multiplies the damage by 11. Aura 2 adds a percentage when nKZState is 1. In the death branch, aura 14 raises the attack of same-side heroes whose nHalon1 or nHalon2 matches its nID. Every one of these is held in a variable named tHealData-something. None of them heals. tHealData5 is declared twice, once in the counter block and once in the death block. That is legal because the scopes differ, but a reader will easily assume the two are the same effect.

The cause is naming only. The variables were numbered instead of named, so to learn what each one means a reader has to map the literal aura ids by hand. I plan to name each local after its effect: tDodge for 11, tCrit for 6, tRage for 4, tCripple for 13, tCounter for 2 and tRally for 14. Hero has a near-copy of this handler, so I'll use the same names there. Then the two classes read alike and any later drift between them shows up. In OneItem, the crit-bonus lookup should become tRage as well. The blessing lookup there is also called tBees and should become tBlessing. That way the same effect has the same name in every file.

The field m_fMaxW is declared as int but has an f prefix, which in this codebase marks a float. I'll rename it m_nMaxW in both Hero and Hero2. In Hero it is compared against heroTrans.position.x, and the comment above that comparison names the field, so the comment must change with it. In Hero2 I still need to check whether anything reads the field, so the rename reaches every use. In GameScene, nLv holds hero ids rather than levels, and NpcLv2 is a list of NPC ids. Those belong to the same cleanup and should become nId and vNpcID.

The code suggests another route: swap the literal ids 11, 6, 4, 13, 2 and 14 for HEROGH enum members, as OneItem already does with HALO_SL, HALO_DA and HALO_ZF. I'm not doing that here. I would first have to confirm which enum value matches each number. Mixing a value-level change into a pure rename also makes the rename harder to check. Descriptive local names give most of the gain with no risk, and the enum step can follow later.

The risk is a missed or wrong rename. In C# a missed rename is a compile error, so the compiler catches most of it. The real hazard is swapping two names, for example using tCrit.fValue where tRage.fValue belongs. Every comparison, multiplier and side argument (m_bEnemy against !m_bEnemy) has to stay exactly as it is. That covers the integer Random.Range(0, 100) draw with its <= test, the doubling, the factor of 11 and the 1.3 and 0.7 scales. If any of that changed, combat would change without any error.

For testing, the build has to compile, since that proves every reference resolved. Beyond that, with a fixed random seed and set aura values, each aura path should give the same damage numbers and news strings as before. That means a dodge giving 0, a crit with and without aura 4, the ×11 proc, the counter bonus, and the on-death attack buff applied only to heroes carrying that aura id. Target selection that uses the max-width bound should also still skip enemies beyond it.